In the team detail popup, getHighestAbility uses vague local names like list and num. That makes it harder to see that the method returns the highest of a team's eight ability stats. Readers should be able to tell this at a glance, and behaviour must not change.

getHighestAbility builds a list from the team's attack, dribbling, speed, physical, defense, set, pass and shoot values. It starts a running value at 0, loops over the list keeping any value strictly greater, and returns the result. The logic is fine, but list and num say nothing about what they hold. I'll rename them to abilityVals and highest so the method reads as what it is. The loop, the strict comparison and the start value of 0 all stay as they are. I could swap the loop for a LINQ Max call, but I'd rather not change the behaviour. With a seed of 0, the method returns 0 when every stat is negative, and Max would not.

Nothing outside the method refers to these locals, so no other code needs changing. A test should check that a team whose stats differ returns the largest one. It should also check the all-zero case, and that negative stats still give 0, so the rename is confirmed to leave behaviour the same.